There is no test that checks PlayerInfo and AllianceDetails when they are opened by id, the way the chat, the members list and the map open them. Nothing shows that these windows display the player or alliance the server returns for that id. If they showed stale or default data, players would see the wrong profile and no test would fail. We want coverage that pins down what these windows show.

Other windows in this suite are checked through the Label helper. PlayerInfo and AllianceDetails, when opened by "player_id" or "aid", have no check on what they display. I'll add one test that opens PlayerInfo for two different ids, 2003 and 1002, in a row. Using two ids should catch a window that keeps the first player's data after the second open. For each id it checks the name label and the level label ("Lv.17", "Lv.9"), then closes the window. The name is compared with EndsWith and not equality, because the label probably adds a prefix, such as the alliance tag, that I don't want to fix in the test. It then opens AllianceDetails with aid 3001 and checks the full name "(IRW)Iron Wolves" and the leader line "Leader: (IRW)Brenna".

These windows only read data and don't start any server action. So, unlike the train, heal and upgrade tests, this one doesn't need to save and restore svr_action_list or reload the game. Closing each window after use is enough to leave the state clean for later tests.